The script functions that place game objects use meaningless or misleading local names. In the powerup-spawner function, `valueMax`, `functionBlob` and `ball` hide what the arguments are: spawn interval, powerup type and the spawner. Rename them so each script argument's role is clear, without changing behaviour.

Right now the powerup-spawner script function reads x and y. If both fall below 17 and 11, it multiplies y by 72, and probably x too. It then reads a third argument with a default of 300 into `valueMax`. It takes an optional fourth string argument into `functionBlob` and builds a `Parkza.PowerupSpawner` into a variable called `ball`. These names look copy-pasted from the ball-creation function. Going by the constructor, the 300 is a frame count between spawns and the string is the powerup type, so I'll use `framesBetweenSpawn`, `type` and `spawner`.

This is a pure rename. Argument order, defaults, the tile-scaling check, the `as string` fallback to null and the call to `AddPowerupSpawner` all stay exactly as they are. The same cleanup applies to the brick-texture function (width/hue/sat/value) and the ball function (vx/vy instead of angle names). Nothing about behaviour changes, so existing script tests should pass untouched. A quick check would be that spawning with and without the fourth argument still works as before.